The serializer methods for messages from CheckUserNameAvailability through CommandBotPosition no longer build against the rest of the project. They refer to each message's opcode by a long, message-specific member name, such as OPCODE_CLAIM or OPCODE_FIRE_COMMAND, and to the varint wire type by a name the ProtoBuf library in use probably does not provide. The message types now seem to name their single opcode member OPCODE. The read and write paths need to match those declarations again so the project compiles and these messages serialize as before. The bytes on the wire must not change.

Each message in this file has two serializer paths. The first writes the opcode enum: it writes a field-1 header with the varint wire type, switches on the value, and writes its Int32 form. Any value outside the switch goes to ThrowEnumException. The second reads an Int32, accepts only the one known opcode value, and throws otherwise. The message writers themselves write scalar fields such as messagesequence, item_id, id, tier, quest_id, frame_id, user_id and skill_index. Those fields have no Specified flag, so they are written unconditionally, each behind a varint header. userdata and reply_path_result are different: they are written only when their Specified flag is set.

There are two reasons this fails to compile. First, every opcode case names a member unique to its message, such as OPCODE_CHECK_USER_NAME_AVAILABILITY_REQUEST, OPCODE_CLAIM_OFFER_FAILED or OPCODE_POSITION_COMMAND. The nested Opcode enums probably now declare that member simply as OPCODE, so all of those references are broken. Second, the header calls use WireType.Varint, but the ProtoBuf build this project links against probably spells the same member WireType.Variant. The neighbouring serializer files have the same two mismatches, so I treat this as one consistent rename across all of them and not a local fix.

One option is to leave the switches in place and write the raw integer for each opcode, as the DebugSetInventory code does with its literal 10048. I would rather keep the enum references. A symbolic case keeps Write and Read tied to the enum's declared value, so the two sides cannot drift apart. A hard-coded literal would have to be kept in step by hand. Another option is to add aliases in the enum declarations so the old long names still resolve. That would give each enum two names for one value and leave the library mismatch unsolved. So I rename the case labels and casts to Opcode.OPCODE and switch every varint header to WireType.Variant.

The main risk is that the output changes. The numeric value behind each opcode comes from the enum, not from its name, so the written Int32 should stay the same provided the renamed members kept their values. That still needs a look in the enum declarations. Variant and Varint are probably the same underlying wire type, so the header bytes should not change either. The Fixed64 header on the group field is untouched. The comment about the header being written before the value check still holds: an unknown opcode leaves a dangling field header in dest, and that writer should be abandoned.

The Read side needs the same rename, so that a received integer equal to the opcode's value maps back to the enum, and anything else still reaches ThrowEnumException. The rest of the logic stays as it is: the exact-type checks through ThrowUnexpectedSubtype, AppendExtensionData, the null checks on nested vectors, and the Specified-flag guards. I will also check the rest of the file past CommandBotPosition and the other serializer files for any leftover long names or Varint uses.

A test should build the project first. After that it should round-trip each affected message and confirm that the opcode survives and that the unconditional fields come back even when they are zero. It should compare the serialized bytes against a known-good encoding, so that any shift in the header or opcode bytes is caught. It should also confirm that an out-of-range opcode integer still throws on read.